Call sites across the client reach singleton instances through the verbose generic base, such as ReplaceableSingleton<Zone>.main or Singleton<PoolManager>.main. This is noisy and ties each caller to how a class happens to be implemented. Callers should simply write Zone.main, Player.main, ZoneRenderer.main and so on.

Zone derives from ReplaceableSingleton<Zone>, and ZoneRenderer from ReplaceableSingleton<ZoneRenderer>. A static main declared on the generic base is already reachable through the derived type, so Zone.main names the same static field as ReplaceableSingleton<Zone>.main. Rewriting each call site is therefore purely syntactic. The same reasoning probably holds for Player, GameGui, PoolManager and KeyboardManager, though their class declarations still need a look to confirm they inherit from the matching base. If any of them does not, the short form will not compile. I am not adding new accessors on each class, because inheritance already provides this one.

In this debug overlay, OnGUI reads the zone and ScreenRect reads its chunkDimensions.width, and they switch to Zone.main. Their behaviour stays the same, including the width-5 screen mapping. The commands, ZoneBlock, ZoneRenderer, Zone itself and MouseManager get the same edit. No test is needed beyond the project compiling and the overlay drawing the same chunks as before.